The range checks on the branch number and sub-number fields are built from a property that probably does not yet hold the column name when each field is being defined. The branch check is meant to allow only 0 to 9999, and its lower bound already names KEDA, so the upper bound must name the same column. The sub-number check is meant to reject negative values. If the generated expression has an empty or wrong column name, the validation is broken or wrong. Both checks should always name the field's own column.

In the field setup, KeyEda's check is built as the literal "KEDA>=0 and " joined to KeyEda.n and then "<=9999". KeyBan's check is KeyBan.n joined to ">=0", with no upper bound. Both strings are built inside the argument list of the call that defines the field. So the field's own state before SetFieldFromField runs is what gets used. My reading is that n is probably filled in by the definition itself. At this point it is likely empty or not yet the column name, which would give a check like "KEDA>=0 and <=9999". I still need to confirm exactly when n is assigned.

The fix is to build both expressions from the field's Name rather than n. Name is probably set before the field is defined, so the upper bound of KeyEda and the whole KeyBan expression name the real column. I considered writing KEDA as a literal on both sides of the KeyEda check, since the lower bound already does that. I decided against it: the comment asks that both sides match, and using the field's own name keeps the KeyBan expression correct without hardcoding a column. The WAtrn definition and the other arguments stay as they are. That includes KeyBan allowing nulls with only a lower bound of 0.

The same pattern appears in other definitions: KEda's 0..9999 range, SubNumber's ">=0", and LINKSLIP's " in (0,1)". Each of those needs the same switch to Name. I should also search the project for any other check or default strings built from .n and still take a look at each one. A test should define these fields and assert that the resulting check strings name the column on every side. For KeyEda that means both bounds name the same column with 0 and 9999 intact. For KeyBan it means a non-empty column name before ">=0".